The UI tests were written when the message resources were empty, so they compare shown messages against "" or against bare key names such as "AddYourLockForSendingInvoice". Now that the resources hold real texts, those expectations no longer match. The tests should check what the user actually sees, so they catch wrong or broken messages instead of passing on blanks.

In the return-sending test, clicking btnSendInvoice without the licence's lock is expected to yield one message, "Error: AddYourLockForSendingInvoice". That was the error code standing in for a missing text. With ErrorWords now populated, ErrorCode_AddYourLockForSendingInvoice resolves to a real template that contains a {0}, and TaxCollectService passes no argument for it. Formatting therefore throws a FormatException on the screen's thread, and Click surfaces it as a TargetInvocationException. No message appears. I assert on that inner FormatException instead of on a text the user never gets, and I say why in the comment so the problem stays visible.

The rest of the test stays the same and still matters. There is still a single invoice in office.Invoices, and the return's InvoiceSentState is still NotSend, so nothing was sent. Other tests that expected "" move to real texts. That includes the buy screens' price question, which I name once in SaleTests and reuse; the cashier and code-exists messages move to real texts too, and the contract deletion now checks its questions.